The bUnit page-test helpers can't reliably drive the new Items dialog. The dialog has cascading category selects: the second and third levels stay disabled until the level above is picked. It also has a unit autocomplete whose suggestions appear in a popover. Today the helpers click buttons and open selects without waiting for them to be enabled, and they don't wait for clicks to finish. So a cascade step can be missed or race the next action. There is also no way to pick a suggestion from an autocomplete. The goal is a stable test that adds an item in a third-level category with a unit, price and barcode.

Right now `Press` waits until some button with the given text exists, then fires `InvokeAsync` with a click on the last match and doesn't await it. `Pick` finds the `.form-field` whose label matches and mouses down or clicks its `.mud-select` trigger straight away. It then waits for a matching `.mud-list-item` in the popover provider and clicks it, again without awaiting. That is fine for independent fields. With cascading categories, though, the second select is probably rendered disabled until the first has a value, and its items load after the first choice. Clicking a disabled select does nothing. A fire-and-forget click also lets the next step run before the handler has updated state.

So I'll make both helpers wait for readiness and then block until the dispatched action completes. `Press` will wait for a matching button that has no `disabled` attribute. `Pick` will first wait until the field contains nothing matching `.mud-disabled` or `[disabled]`, and only then open the select. The field lookup is used twice, so I'll pull it into a local function instead of repeating the label-matching expression. I'll finish the clicks with `.GetAwaiter().GetResult()` so any async handler, such as one that loads child categories, runs before the helper returns. One open point: `Press` still clicks the last button matching by text, not specifically an enabled one. Normally that is the same button, but it's worth keeping in mind.

The second half of `Pick`, which waits for the list item and clicks it, is exactly what an autocomplete needs after typing. I'll split it into an extension on `IRenderedComponent<MudPopoverProvider>` called `Choose`, and have `Pick` call it. The test can then `Type` into the unit field and choose the suggestion. Keeping the ten-second timeouts matches the existing helpers.

The new Items test should pin down the full path. It creates a three-level category chain and a measure unit through the APIs, then picks each category level in order and types and chooses the unit. It submits with price 12.5 and a barcode, then reads the item back to confirm the barcode and price were saved. If any cascade step raced, the later `Pick` would time out or the save would fail, so the test checks the waiting behaviour indirectly.